The header comment at the top of the stream decoder file has ragged line wrapping. One line breaks early after "ToResult is", and the sentences after it wrap unevenly. Rewrap that paragraph so it reads cleanly and matches the width of the lines around it, keeping the wording exactly the same.

The file opens with a block comment. It says that each decoder parses one JSON payload at a time, fills its ResultBuffer, forwards text to onText, and assembles tool calls, parsing them at a block's stop event or in ToResult. It goes on to say that error payloads raise AssistantException, and that StreamProtocol, AnthropicJson and OpenAiJson hold the wire names. The sentence about ToResult breaks after "ToResult is" well short of the width the earlier lines use. Every line after that is pushed out of step, so the paragraph looks uneven.

I will refill only that run of lines, from "at the end" through "OpenAiJson hold the wire names...", to the same width as the preceding comment lines. The words and the sentence order stay exactly as they are, so the documentation says the same thing. This is comment-only, and no code or behaviour changes. Nothing else needs touching, and no test applies beyond the file still compiling.